The map-saving path in the table code is hard to read. A local holding the data service is called `login`. The map payload is a bare `model`, which sits right beside the class's own `Model` property. The save request and its call are `requestBase2` and `loading2`. The ground size is converted with a literal 25.4 that also appears in several other table files. I want this tidied so the intent is obvious: meaningful names and one shared definition of the inch conversion factor. Saving a map must behave exactly as it does now, with the same limit check, payload and request fields.

The save flow first asks the map endpoint for the user's map count. In the callback it fetches `IDataService` into a local called `login` and compares `maps_count` against `game_configs.max_personal_maps`. If the limit is reached, it shows the slots-filled prompt and returns. Otherwise it renders the ground to a texture and builds a `MatchDataModel` named `model`. It fills in the ground id and the ground width and height, each divided by 25.4 and rounded. It adds one element per scenic, then sends a second "event"/"save" request with the ground id, username, JSON code and base64 PNG. That request is held in `requestBase2` and its call in `loading2`, which goes to the spinner service.

None of this is wrong, but the names mislead. `login` is not a login; it is the data service. `model` reads too much like the inherited `Model`, and the file already uses `Model.GroundId` inside the same block. The numbered suffixes hide which request is the count and which is the save. I am renaming these to `dataService`, `mapData`, `saveRequest` and `saveCall`. Both `login` usages move with the rename: the config limit lookup and `UserData.username`.

The 25.4 factor is the bigger concern. It is a unit conversion that has to agree across files. The ground sizing multiplies by it, the distance readout divides by it, and the movement undo command divides by it before rounding. If one copy drifts, saved map dimensions stop matching how the ground is scaled when a map is loaded. I am moving it to a shared `LocalConstants.INCH_TO_PIXEL` rather than a private constant here, because those sibling files need the same value. While that class exists, the other magic values in sibling files should go there too: the player-prefs keys, and the special model ids 27, 28 and 29. I am not changing the existing conversion math or rounding. The pairing of `Mathf.Round` with the `(int)` cast stays as it is, so the saved dimensions are identical.

For edge cases, the early return on a full slot count must keep happening before any rendering. The render camera must still be turned on and back off around the texture capture. The request field names "ground_id", "name", "code" and "image" must stay byte-for-byte the same, since the server depends on them. The constant must be a float equal to 25.4, or a truncated value would silently change results.

A test should pin down the serialized save payload for a fixed ground and scenic set, and show it is unchanged. In particular, groundWidth and groundHeight should equal the rounded inch values. It should also check that the user at the max map count gets the prompt and that no save call is made. Where I can't easily test a file, I will confirm that `LocalConstants.INCH_TO_PIXEL` resolves to 25.4 in every file that now references it.